The run() methods of the local-binding runnables (delete, inquire, sync-point, get and others) are cluttered with redundant casts. Every trace call casts this to object, and some attributes cast literals, such as a null cast to string or a line number cast to ushort. These casts change nothing, since the arguments already convert implicitly. They make the trace and error-handling paths harder to read and review. The casts should go, and each runnable should keep exactly the same behaviour: the same trace calls, the same catch and finally handling, and the same completion and reason codes.

Here run() checks Trace.isOn and then calls Trace.entry, Trace.catchBlock, Trace.finallyBlock and Trace.exit. It also uses Trace.isClassTraced to work out the native trace flag for Native.spiDelete. Every one of these passes (object)this. The cast adds nothing, because a reference type converts implicitly to object and the receiving parameters take an object. It is noise around logic that is already easy to misread. That logic includes the rule that a failing leaveCall in the finally overwrites the codes and exception recorded earlier. It also includes the fixed codes set when the native library is missing.

The simplest change is to drop the casts and touch nothing else. I could also factor the repeated trace guard into a helper, or shorten the long class-name strings, but that would change trace identifiers or call shapes. The point here is to read more clearly without changing behaviour. I also leave the "com.ibm.mq.jmqi.local.null" class string alone. It looks odd, but it is what trace consumers currently see, and changing it would be a behaviour change.

The one real risk is overload resolution. If Trace had an overload taking a more specific type that this now matches, removing the cast could bind a different method. I still need to check Trace's overloads for entry, exit, catchBlock, finallyBlock and isClassTraced to confirm each call keeps the same target. The same applies to the attribute literals in the sibling runnables. InnerClassAttribute(null, 0) must still be unambiguous without the string cast. LineNumberTableAttribute with a plain integer literal must still pick the ushort overload, rather than an int or array overload if one exists. The inquire, sync-point and get runnables get the same treatment, and the other runnables in this namespace probably need the same sweep so the style stays consistent.

A test should show that behaviour has not moved. With trace on, run() should give the same entry, catch, finally and exit records with the same method names and probe indices 1 to 3. When enterCall or the native call throws JmqiException, the exception should be stored in Tls.lastException and the codes copied into CompCodeOut and ReasonOut. When leaveCall throws, its values should still overwrite earlier ones. A clean compile with no ambiguity warnings is the first check.